In scene Game5, the settings page's music, sound-effect and vibration switch buttons have no text, so a player cannot tell which switch is which or what state it is in. Each switch button should carry a Chinese label that names the setting and shows its current state, so that the settings page can be used without guessing.

This setup code already builds text for the RewardTip buttons by calling Scene.At on a child path, adding a Text component and setting its text. It then fetches SetDlg and SetTip with Single and wires up the avatar pickers. Nothing labels the switches on SetDlg. For each of Bgm, Sound and Shock there is a pair of buttons, {name}BtnOff and {name}BtnOn, and only one of them is up at a time. The "Off" button is the one visible while the feature is on, so its label has to read "开" (on) and the "On" button's label has to read "关" (off). Mixing these up would show the opposite state, so I'll spell this out in a comment.

I'll use a small loop over (name, label) tuples, with 音乐, 音效 and 震动 as the labels, instead of six separate lines. It follows the same Scene.At(...).AddComponent<Text>() pattern as the RewardTip texts and runs before SetDlg is fetched. I'll update the header comment to mention the switch labels and to clarify that a settings button, not code, opens RedeemCodeTip. The `using UnityEngine;` directive looks unused here, so I'll drop it, but I still need to confirm the file builds without it. A test should check the text of all six labels, and that with music on the visible button reads "音乐 开".